The chart series renderers don't agree on which color mode means "use the series color with a darker companion shade." This file checks `ColorModeNormal`, and other renderers check `ColorModeColor` or `ColorModeDefault`. A user picking the RGB color mode should get the same series-color behavior in every chart type, so all renderers need to key off the same mode value.

In both drawing paths of this file, `highlight` starts as `seriesColor` and `darkside` as each channel halved. A branch then reassigns those same two values when `colorMode == NetChartColorMode.ColorModeNormal`. That name is one of several spellings of the same idea across the project. Sibling renderers test `ColorModeColor` or `ColorModeDefault`, so the set of members each file relies on differs. The clean fix is to use `ColorModeRGB` as the single member everywhere. Keeping aliases in the enum would let the drift continue.

The branch body stays the same, and it sets exactly the defaults already assigned. For the RGB mode the output should therefore be unchanged. Only which member the check names moves. I should look at what the else branches do for the other modes, since that is probably where rendering really diverges. Other files are being aligned in the same pass: their color checks move to `ColorModeRGB`, shading checks to `ShadingMode0`, and the doughnut explode check to `SeriesExplodeNone`. I still need to confirm the enum declarations match and that no stale names remain. A test should render each series type in RGB mode and assert both shades come from `seriesColor`.